In the avatar preview, tapping Back on the first look does nothing: the part image stays put instead of cycling round to the last option. Swap already wraps past the end. Back should wrap the same way, so players can move through outfits in either direction.

Right now `ChangingAppearance.Back` just decrements `index` with no lower bound. The comment there explains that a negative index matches no option, so `Update` leaves both sprites unchanged. Players who press Back from the first look therefore see nothing happen, and every later Back pushes the index further below zero. That makes the next few Swaps look dead too. I could clamp at zero, but that would still be a dead button, and it would be out of step with Swap, which the tests already show cycling past the end. So when `index` drops below zero, I set it to `options.Length - 1`, the last option.

The avatar test should pin this down. After swapping Outfit Display back to look 1, one tap of Preview/Back has to show the Part image at look 3, the last look. The existing assertions around it stay as they are.